Choosing a command from the main window's menu does not open its window. Nearly every Load… handler in MainShellWindow (Account Codes, Backup, Check Print, the three merge commands, Client Account and the rest) fails at the point where it looks for a window the command already has open. The handler throws instead of either opening a new window or bringing the open one forward. Each command should open its window the first time it is chosen. Chosen again, it should bring that same window forward, so there is never more than one window per command.

Every handler in this part of MainShellWindow follows the same pattern. It asks the shell for an existing window tied to the command, with FindChildWindows(MenuID) in most handlers and FindLevelOneWindows(MenuID) in LoadClientAccountMain. It casts the result to the expected window class and compares that against null. On null it builds a new window. Otherwise it reuses the one it found. The cast is written as (SomeWindow)(object)this.FindChildWindows(MenuID).

The lookup hands back a __Usual, the same wrapper the shell's ChildWindows array holds. Casting that value through object only boxes the struct. It does not reach the window inside it. The later cast to AbsEarlyWindow, AccountCodeWindow or any other class is then a cast from a boxed __Usual, and it throws whether the usual holds a window or is empty. An empty usual is also boxed to a non-null object, so the null test that is meant to choose between "create" and "reuse" is never reached in a useful state. That one line is why the commands die before any window appears.

The fix is to unwrap the usual before the typed cast, with __Usual.ToObject(...) in place of the (object) step. The explicit cast stays, and so do the null and non-null branches. An empty result should probably unwrap to null, so the existing "create a new window" branch runs, and a found window unwraps to the window itself. I am deliberately not switching to an "as" cast. If a MenuID ever maps to a window of a different class, "as" would quietly yield null and open a second window. A hard cast makes that mismatch show up instead. The same boxing mistake sits in FieldReplWindow.ButtonClick, where the Control taken from the event is cast through object. It gets the same unwrap there.

A few details need care. LoadClientAccountMain searches level-one windows with its own local MenuID of 7, and its found-window branch comes first. It needs the same unwrap without any change to that order. The three merge commands share MergeUtilWindow and the same lookup. An open merge window in any mode is therefore reused instead of reopened in "H" or "L" mode, which the comments already describe and I keep. Once these commands actually run, further gaps may appear. BackupWin, for one, apparently sets Success on its owner as if the owner were an XDataWindow, so XShellWindow probably needs a settable Success. I still need to check that against BackupWin itself.

The other Load… handlers in the file need a look for the same cast so none is missed. Handlers that never reached their window-building code may now hit other missing members.

For the test, I want to drive the real menu path, MenuCommand with a MenuCommandEvent for the Account Codes id. That has to happen in a fresh data folder, at the point where the first start asks for the committee's state, because by then the tables are open. Choosing the command twice and then counting the AccountCodeWindow instances among the shell's ChildWindows should give exactly one. That pins down both halves: the first choice creates a window, and the second finds it again. To do this I have to open up the start helpers (NewDataFolder, NewDatabase, RunStart) to the new test class. RunStart should also restore GLOlDEMO afterwards, since the first start turns demo mode on and later tests should not inherit it.